Saving a report can quietly lose data. If the labor, mileage, PCF or repair background section fails to save, the overall save still goes ahead as if it worked. Any section failing should make the whole save fail, just as a misc costs or segment info failure already does.

The overall save calls each section's SaveToDB. It then throws "A section could not be saved" only when MiscCostsSection or SegmentInfoSection reports FileOperationSucceeded as false. The comment says those sections log a failed save and clear their flag instead of throwing. The labor, mileage, PCF and repair background sections probably also catch their errors, but nothing looks at their outcome, so a failed save goes unnoticed. I keep the same flag-and-check pattern rather than making these sections throw, because their catch-and-log behaviour probably matters to other callers.

In each of those four SaveToDB methods, I set fileOperationSucceeded to false on entry. This stops a true value left from an earlier save from hiding a new failure. I set it to true right after mDataAccess.Update(), before RetrieveFromDB, so only the write itself decides the result. Then I add the four flags to the check. It still needs a look whether any section's SaveToDB is skipped under some condition. If so, that section's flag would keep an old or initial value, and that value must not read as failure. A test should make Update throw in each section in turn and expect the overall save to throw. It should also run a failed save followed by a good one and confirm the second save passes.